GetTiersFromIds returns the same third party several times when the caller's id list contains a duplicate id. Each active third party whose id is requested should come back exactly once, and an empty id list should still return nothing. Without this, callers of the mobile and barcode jobs get repeated entries.

Right now GetTiersFromIds filters active Tiers (Actif) and then joins them against the in-memory listTiersIds, projecting only the tiers. A join yields one row per matching pair, so a duplicated id in the input repeats its third party. The existing comment even records that behaviour. The callers almost certainly want a set of third parties, not a multiset echoing their input. A Distinct after the join would work, but the simpler and clearer fix is a membership filter: Where(t => t.Actif && listTiersIds.Contains(t.Id)). Entity Framework probably translates that into an IN clause, and it naturally yields each row once.

An empty list should still give no rows, and that probably holds with Contains, though the IN translation for an empty list needs a check. I'll rewrite the comment to match. A test should pass duplicate ids and assert each active third party appears once. It should also pass an empty list and expect no rows, and include an inactive id to confirm it is excluded.